The member manager control works, but its code is hard to read and maintain. The user-account column has a field name that suggests a remark rather than the user name it shows. The halls column's name has a spelling error. The progress-dialog close action and the grid refresh method are misspelled. Several loops and checks use one- or two-letter variable names. I want the names tidied so they say what they hold, with the typos fixed. The control must behave exactly as it does now: same columns, same bindings, same messages, same server requests.

The control builds a grid of department members from the cached halls and binds it to `dtGrid`. Most of the logic is sound, but the names get in the way. The column bound to `UserName` is called `colRemark`, and the one bound to `PlanHallNames` is `colHollName`. The progress dialog's close delegate is `closeAciton` in both `LoadData` and `LoadHallData`, and the rebuild method is `RefshData`. Inside it the loops use `h` for a `PlanChannelHall` and `f` for a `PlanChannelHallUserRef`. The three menu handlers collect the checked rows into `ms`, the paint handler uses `es` for the mouse state, and `LoadHallData` uses `ver` for the cached version. None of this is a bug, but every reader has to stop and decode it.

I'm treating this purely as a rename with no behavioural change. I'll use `colUserName` and `colHallName` for the columns, `closeAction`, `RefreshData`, `hall` and `userRef` in the loops, `members` in the three handlers, `mouseState` in the paint code and `version` for the cache lookup. The comments that mention `RefshData` or `ms[0]` need to follow, or they'll point at names that no longer exist.

One spot is more than cosmetic. In `LoadHallData` the anonymous delegate's sender parameter is named `e`, while the event args are `e1`. That reads as if `e` were event args. I'll call it `sender1`, matching the lambda in `tsmRemoveUser_Click`. The lambda in `LoadData` uses `e2` for its args, so that naming is already consistent.

The columns are declared and configured by hand in this file's `InitializeComponent`. So I rename the fields, the `new` calls, the `Columns.AddRange` entries, the section comments and the `Name` strings together. `DataPropertyName` stays `UserName` and `PlanHallNames`, and the header texts stay unchanged, so binding and display are untouched.

The real risk is the `Name` string moving from "colRemark" to "colUserName" and from "colHollName" to "colHallName". Code in this file reaches cells through `colCheck.Name`, which is unaffected. Before I rename, I still need to search the project for any literal lookup of the old names. That includes `Cells["colRemark"]`, saved column layouts, or anything keyed on those strings. I also need to check the cell-painting branch, which probably identifies the button column by `colProcess`. `RefreshData` is private and only called from the `LoadData` callback, but I'll confirm nothing outside the class, such as reflection or event wiring, refers to `RefshData`. Renaming locals and parameters is safe by construction.

Since nothing is meant to change at runtime, the check is that the project builds and the grid behaves as before. It should show the same columns in the same order, bound to the same properties. A user in two halls should still show comma-joined hall ids, names and ref ids in one row. System halls should still be skipped unless the `UserID` is 1. The "联系" button should still paint and respond to hover. The remove, reassign and cancel-assignment handlers should keep the same messages for none, several, or self selected. Each should send the same request using the first selected member's id.